The enemy tests never check what happens when a pooled shot from boss 5 or boss 6 meets a minion. A break there, where the minion takes no damage or the shot fails to burst into its explosion, would go unnoticed. I want coverage that both bosses' shots wound the minion they touch and explode.

Other enemy tests build a stage with StageFight.Build, spawn minions with StageFight.Spawn and step frames. Nothing yet takes a shot from the pool's GetPooled_Boss_5 or GetPooled_Boss_6 and puts it on a minion. The two bosses share the same expected behaviour, so I'll write one theory with inline data for 5 and 6 and pick the pool getter from the parameter. The alternative is two near-identical facts, which would only duplicate the setup.

The minion uses Attack_Status.None, so it stays passive and nothing else changes its health. I set HP_Max to 100 and give the shot's Enemy_Melee an ATK_f of 30 so the damage is clearly visible. I run one frame first so the minion is fully set up. Then I place the shot on the minion, activate it and run a few more frames for the contact to resolve. The test should check three things: HP_f has dropped below 100, a GameObject named "Explosion(Clone)" exists, and Engine.Exceptions is empty.